The search filter in this WPF list control matches typed words against each item's DisplayText. Filtering should instead match against the item's LabelText, the text the item is shown by, so searches find what users actually see.

Right now the filter splits the search text into pieces and keeps every item in UnfilteredItems whose DisplayText contains all of them. The pieces can appear in any order. IndexOf with a string argument makes the match case-sensitive under the current culture. Empty or all-space search text skips filtering and shows the whole list. The problem is that matching runs on DisplayText, not on LabelText. The fix is to swap the property in the FindAll predicate and update the comment to match. I am keeping the any-order, all-pieces rule, the case sensitivity and the untouched UnfilteredItems as they are.

Other places that read DisplayText for filtering or for the count text still need a look, and so do the item types that supply LabelText. A null LabelText would throw in IndexOf, so I need to confirm it is always set. A test should cover three cases:
- An item whose LabelText contains the pieces but whose DisplayText does not. It must match.
- The reverse. It must not match.
- The filtered count, which must follow the new matching.